Saving a parent record fails when no municipality is selected in the forward-to-municipality combo box. The code throws instead of storing "no municipality". An empty selection should behave the same as the explicit "-1" entry, matching how the other lookups on the edit form are handled.

When the editor builds the object from the control, it reads `comboBoxForwardMunicipality.SelectedValue` and checks it only against "-1". If nothing is selected, `SelectedValue` is null. That fails the "-1" comparison, so the code goes on to `int.Parse` with null, which throws. The existing comment on the line already says the other lookups check for null as well and this one does not, so this looks like an oversight rather than a deliberate rule.

The fix is to add a null test ahead of the "-1" comparison. Because `||` short-circuits, the parse never runs on null. I am keeping the inline conditional rather than pulling out a shared helper, since the other lookups' code should probably get a look before being consolidated. I will rewrite the comment so it describes the new behaviour. Tests should confirm that both null and "-1" produce a null `PermissionToForwardToMunicipality` and that a numeric string parses to its integer.